The grid tests are hard to read and a little loose. Their helpers for finding rows, cells and columns, reading row names and sending mouse and key input are scattered between the test methods. The column-header click borrows a row cell's position, so it depends on a row existing in that column. The editing test never checks that text which is not a valid duration is rejected. I want the helpers gathered in one place, the header click aimed at the column itself, and a check that a bad duration leaves the old value, so the tests match how a user drives the grid.

Today the test class declares its helpers wherever they were first needed. `Task T` and `TCell Cell` sit near the top. `Row`, `ClickRow` and `Names` come after the editing test, `Shown` after the row-structure test, `Key` and `Column` before the selection test, and `Mouse` near the end. `Cell` repeats the row lookup that `Row` already does, and `Click` builds its two `MouseEventArgs` by hand even though `Mouse` does exactly that. I mean to put all of these directly after `T`. `Cell` will then be written through `Row`, and `Click` through `Mouse`. The bodies of `ClickRow`, `Key`, `Names`, `Shown` and `Column` move unchanged, so the only effect is order and reuse.

The selection test selects the Finish column by pressing the mouse at y = 5, which is in the header band. For the x coordinate it takes `grid.GetCellLocation(Cell(1, Finish))` and adds 20. That ties a header click to task 1's row and to wherever that row's cell is laid out. `GetColumnStart(columnIndex)` says what is meant: the left edge of the column. So I'll use `GetColumnStart(Column(kMPP_Field.Finish).ColumnIndex) + 20` through the `Mouse` helper. The example program's new "tasksheet-edit" path makes its header click the same way, with `GetColumnStart(5) + 20` at y = 5, so the test and the example agree. The assertions that follow stay as they are: `SelectedColumns` holds just the Finish column, and task 4's Finish cell is selected. I expect the x to land in the same column as before. If the row cell's x ever differed from the column start, say because of scrolling, the new form is the one that is right.

The editing test types "4d" into task 3's duration and checks both the text and task 4's start. It never tries a value the parser should reject. I'll add one more `Type` of "long" into the same cell and assert the text still reads "4 days". That fixes the behaviour that an unparseable duration leaves the old value in place rather than clearing it or storing garbage. I'm deliberately not asserting what message, if any, comes back for the bad duration. The test asserts `message` only for the self-predecessor case, and I'd rather not tie this step to how the grid reports parse failures. The predecessor step that follows must still produce its own message and leave task 4's predecessors as "3". I'll keep it after the new step, so a stale value from the duration failure could not pass for it by accident.

With the helpers moved, nothing in the file seems to use a generic collection type. `Names` and `Shown` return arrays, and the lookups go through LINQ. So `using System.Collections.Generic` can go. I'll let the build confirm that nothing still needs it.

The test's `Type` helper and the example's `EditBox.Type` both click the cell twice and then send Return through `EditControl_KeyDown`. The example's `Program.Click` plays the same role as the test's `Click`. Keeping the test helpers together makes it easier to keep those two in step. I won't try to share code between the test project and the example, since they are separate hosts.

What the tests should pin down after this: every existing assertion still passes with helpers only moved. A rejected duration keeps "4 days". The header press found through `GetColumnStart` selects exactly the Finish column.